The wave-pattern branch of LuxLight uses the meaningless local names col2 and col3 for the two colours of patterns 201–203. Only trailing comments ("maxColor", "minColor") say what each one is. That makes the code easy to misread: it is unclear which colour is sent as the solid start and which is passed to the wave. The behaviour should stay exactly the same, but the names should say what the values mean.

Today the else branch starts col2 as White and col3 as Red with a Sine wave at speed 5. It then overrides both colours for pattern IDs 201, 202 and 203, and 203 also switches to a Triangle wave. Each assignment in the three case arms carries a "// maxColor;" or "// minColor;" comment. Pattern-ended signals are ignored for 200, both alphas are set to 0xfe, and col2 goes to SetLightInMaxBrightnessAsync. After a 50 ms delay, col3 goes to PlayWaveTask. The comments are the only thing tying col2 to the max role and col3 to the min role, so I want those meanings to live in the variable names instead.

I rename col2 to maxColor and col3 to minColor in every place they are used. That covers the defaults, the three case arms, the alpha assignments, the brightness call and the PlayWaveTask argument. Then I drop the comments, because the names now say the same thing. I am not pulling the colour pairs into a table or a helper: it would add structure without making this clearer, and I want behaviour to stay identical. The one risk is swapping the two names by mistake, which would invert the solid and wave colours. So I check each use against the old mapping: col2 becomes maxColor and col3 becomes minColor. Since this is a pure rename, no new test is needed. Any existing check on what each pattern sends should still pass. In the same spirit I am also renaming the decoder variable d in Pipeserver.